In the store document barcode-scan handler, the local names `itemsByBarcodes` and `itemsByBarcode` differ by one letter, yet one holds every price-list match and the other only the matches that can go on a store document. Readers easily mix them up, and a future edit could check or pass the wrong collection. Give them names that make the difference plain. Scanning must behave exactly as it does now.

The handler returns early if the scan is already handled. Otherwise it asks `_priceList.GetPriceListItemsByBarcode` for every match and keeps that in `itemsByBarcodes`. It then filters out services and composite products into `itemsByBarcode`. That filtered array drives everything after it: the analytics flag, the not-found toast when it is null or empty, the selection request when it holds more than one item, and the direct `ProductByBarcodeSelectedCommand` call for a single item. The problem is only the naming. A lone trailing "s" is all that separates the unfiltered sequence from the filtered array, so it is easy to put the raw result somewhere the filtered one belongs.

I'm renaming the raw result to `productsByBarcode` and the filtered array to `addableProducts`. The new names say what the comment already says: only addable products go on a store document. A comment alone would leave the one-letter trap in place, so renaming is better. Both variables are locals in this method, so nothing outside it changes. The null-conditional filter, the length checks and the order of the branches stay exactly as they are. There is no new behavior to test. Existing tests, if any, should still show that a service or composite match alone produces the toast, and that two addable matches raise the selection request.